The GoForTheGold automation test is out of step with the activity it drives. The activity now names its states differently, with no `States` enum to cast from. The step before character selection also has a new identity: it is now the point where the game decides whether to show character selection. The test still tags its state handlers and builds its expected-flow keys the old way. It needs to use the activity's current state identifiers so that it builds again, routes to the right handlers, and checks the flow correctly. Unused using directives in the test can go as well.

Today the test class overrides each GoForTheGold state. It tags each override with `[State((int)States.X_State)]` and wraps the base behaviour via `base.X_State`. In setup it fills `_automation.Flow` with keys formatted as "{0}.0" from those same enum casts, each set to false. `VerifyFlow` marks the entries as states are reached, and `VerifyFlowAtEnd` fails the run if any entry stays false. Some states are optional: Incorrect, SecondIncorrect and VideoQuestion in Random mode, plus Death, MapTransition and Portal. Their keys are added on the fly with the same cast pattern. Everything depends on the test agreeing with the activity about which integer names which state.

That agreement has broken. The activity now identifies its states by named values such as `IntroVideo`, `Questions`, `GameLoop` and `FinishActivity`, probably integer constants on the base class. The old `(int)States.…_State` expressions no longer resolve against it. The one real semantic shift is the state the test calls `IntroToGameMechanics_State`. Its identifier is now `CharacterSelectionDecision`, so both its `[State]` attribute and its expected-flow key must use that value. I keep the method name `IntroToGameMechanics_State` because the wrapper still calls `base.IntroToGameMechanics_State`. That base method is worth a quick check to confirm it still exists under that name.

The code offers two other routes, and I reject both. One is a local enum mirroring the activity's states. The other is bare numbers, the way the FreeTheAliens test writes 1, 2, 3. Either one lets the test drift silently the next time the activity renumbers or renames a state, and the flow check would then report mismatches for the wrong reason. Referencing the activity's own identifiers keeps a single source of truth and makes a future rename fail at compile time, not at run time. The nested `States_Portal` sub-interactions are a separate enum and stay cast as they are.

The edge cases are all about key formatting. `VerifyFlow` compares against `StateManager.State` and the current interaction, so the keys must come out as the same "N.0" strings. That holds if the new identifiers are plain integers, which I expect; I will confirm their type before relying on it. The conditional additions must use exactly the same identifiers as their `[State]` attributes. This covers the wrong-answer trio in `Questions_State`, Death when `test_characterDeathCount` changes, MapTransition when `test_collectedGold % 10 == 0` after a map change, and Portal on `PortalEntry`. If they differ, an optional state could be added under one key and marked under another. The Incorrect-mode block in setup needs the same care.

While I am in the file, I drop the using directives it no longer needs, such as `Lanvania.Activities3D`, `Lanvania.Factory` and `ValneRex.Items`. Other tests change alongside, for example the FreeTheAliens flow entries now carry an explicit false. I will check whether any other test still references the old GoForTheGold `States` enum.

To test this, I run the automation in Correct, Incorrect and Random modes. In each mode every expected flow entry must be marked by the end, and the character-selection decision entry must be reached under its new identifier. In Random mode, the run must still pass once a wrong answer is drawn, a death occurs, a tenth gold triggers a map transition, or a portal is entered. In each of those cases the dynamically added key must be marked and must not linger as false.